When a venue's downloaded (WebUpdated) reservations are cleared with deleteAllReservations, their rate rows in SdReservationRates stay behind as orphans. Those rates should be removed together with the reservations, and the method should report success when it does so.

Today deleteAllReservations first clears the SxReservationContacts links for the venue's WebUpdated reservations. It then deletes those reservations from SdReservations and prunes unreferenced SdContacts. Only after all that does it run the SdReservationRates delete, which selects rows whose Row_ReservationID is in the venue's WebUpdated reservations. By that point the subquery returns nothing, so no rate rows go. The rates survive, and lSuccess, which is set from that delete's affected-row count, comes out false. The fix is ordering. I move the rates delete up beside the contacts-link delete, before SdReservations is touched, and keep lSuccess tied to it. I keep the subquery rather than switching to a VenueID filter on the rates table, because it matches the other child deletes and limits the cleanup to WebUpdated reservations only.

One edge case stays as it is: when a venue has reservations but no rate rows, lSuccess is still false. The test saves one WebUpdated reservation with a single rate row and checks that one rate row exists. It then calls deleteAllReservations, asserts that it returns true, and checks that both the rates and the reservations for the venue are gone.